The data-access classes copy model properties into throwaway local variables before building each query, and they store results in temporaries that are returned on the very next line. That makes simple methods like the CompanyInfo Update longer and noisier than needed. This should be tidied without changing any behaviour.

CompanyInfo's Update copies model.ID and model.InfoContent into locals named id and content. It appends the ID inline into "update CompanyInfo set InfoContent=? where ID=", passes the content through Helper.Param, stores the row count from Helper.DB_ExecuteNonQuery in result, and returns it. None of those locals do anything. I will read the model properties directly and return the helper call straight away. The SQL text, the parameter order and the return value all stay the same. InfoTitle is still not written, as the existing comment says.

The same pattern shows up in the other DAL classes (VoteConfig, VIP, Admin, VoteDetails), so I'm cleaning those up at the same time to keep things consistent. I'm deliberately keeping this purely mechanical. Changing how the ID is appended or what gets written would mean a change in behaviour, and that is not the goal here. A test only needs to confirm that Update still changes InfoContent for the given ID, leaves InfoTitle untouched, and returns the affected row count.